The UserData class carries dead and roundabout code. A fuel event object is built when a fuel tank item is gained but never sent. The missile refill loop also turns hashtable keys into strings and parses them back into ints. These make the code harder to read and mislead readers. Clean them up without changing what players see or which events fire.

When a fuel tank item is gained, the code sends OnChangeFuelTankEvent, calls setMaxFuel, and builds an OnChangeFuelEvent called evt2 with op_state set to ADD. It then calls setUserFuel, which per the existing comment sends its own NONE event. Nothing ever sends evt2, so building it has no effect. I will drop it and reword the comment so it no longer mentions evt2. The events that fire stay exactly the same.

In the missile refill loop over plane_missile_list, each key goes through ToString and int.Parse. The existing comment says the keys are boxed ints, so a direct (int) cast gives the same value without the string round trip. The catch is that if any code path ever stores a key of another type, such as a string or long, the cast throws where parsing used to succeed. The places that fill plane_missile_list still need a look to confirm they use ints. The same cleanup is being made in BattleData for its key parsing. A test should check that gaining a fuel tank still sets max fuel and fills fuel to that cap, and that missiles are still topped up per plane.